When one ball-type status effect on a monster ends while others are still active, the ball type it falls back to does not always match the ball power it falls back to. The type is chosen by separate logic from the power, so the two can drift apart. When the remaining power is above 1, the restored type should be the one belonging to the still-active effect that carries that power. When several active effects share that power, the earliest-applied one should win. This keeps a monster's ball behaviour consistent with its effective power.

When a ball-type effect is reverted, the code takes the power from GetMaxBallPower. If that power is 1 it resets the type to Normal. Otherwise it asks GetMaxBallType for the type. GetMaxBallType runs its own loop over monster.Status.StatusConditions. It skips conditions that are not MonsterStatusBallType, that are this instance, or that the monster reports as reverted. It keeps the type of the first effect whose BallPower is strictly greater than the best so far. GetMaxBallPower repeats the same filter in a LINQ query and then works out the power from the resulting list. The two selections are written separately, so the chosen type is not tied to the chosen power. If the power logic does more than take a plain maximum, which its loop body probably does, the type can belong to a different effect than the power.

I want the type to come from the same data as the power. I'll pull the shared filter into one helper that returns the other active ball-type effects in application order. GetMaxBallPower will build its list from that helper. The revert path will take the first effect from it whose BallPower equals the computed power. This removes the duplicated filter, so the two methods cannot drift. Taking the first match keeps the earliest-applied effect on ties, which matches what the strict greater-than loop did. The old GetMaxBallType goes away, and I need to check that nothing else calls it.

One edge case is that First throws if no remaining effect has exactly the computed power. I still need to check that GetMaxBallPower, when it returns more than 1, always returns a power some remaining effect actually holds. Tests should cover these cases: two effects of different power where the weaker is reverted, then the stronger; two equal-power effects with different types, where the earlier type should be kept; and reverting the last effect, which should restore Normal.